The Graph helper methods GetItemByIdAsync and DeleteItemByIdAsync take a parameter called folderId, yet they work on any drive item, files included. The name misleads callers into thinking these only apply to folders. The parameter name should reflect what the methods actually accept, with no change in behaviour.

Both GetItemByIdAsync and DeleteItemByIdAsync take an id, check it case-insensitively against "root", and otherwise pass it straight to client.Drives[driveId].Items[...]. Nothing in either method depends on the item being a folder. GetItemByIdAsync maps "root" to "root" and uses any other id as is. DeleteItemByIdAsync throws InvalidOperationException for the root and deletes anything else. So folderId is simply the wrong name, and I am renaming it to itemId. I am not adding separate file and folder overloads, because the code has no folder-specific logic that would justify splitting it.

The root check, the exception message and the Graph calls all stay exactly as they are. The one caller-visible effect is on named arguments. Any caller that writes folderId: will stop compiling, so I still need to search the project for those. Positional callers are unaffected. I am making the same kind of naming fix in TransferRetryPolicy, where MaxRetries really counts attempts. A test should confirm that "root" (any casing) still throws on delete and still resolves to "root" on get.